The warehouse document form no longer builds against the current shared library. The store combo fill call and the opening-period check were written for older signatures and status values. The form should compile again and behave as before: the store list is still filtered by the current user's access, and the user is still told to record an opening document first when the active period has only just been created.

Right now the form fills cmbStore by calling objWarehouseInOutClass.FillcmbStoreByUserAccess with five arguments: the combo, General.CurrentUserID, two nulls and true. The save path has a guard that compares activePeriod.PeriodStatusID with (double)PeriodStatusValue.openingperiod and shows "ابتدا یک سند افتتاحیه ثبت کنید" when they match. Both look like they now target shared-library members that have changed. The fill method probably takes two more optional-looking parameters, and the period status is probably expressed through constants in SharedLibrary.Enum rather than the old enum cast to double.

For the fill call, the least invasive choice is to pass null for both new parameters. That should probably mean "no extra filter" and keep the existing store list, but I still need to check what the method does with nulls. For the status check, I'll import SharedLibrary.Enum and compare against PeriodStatusConst.Created, which I take to be the state of a period before its opening document exists. I need to confirm that Created really means what openingperiod used to mean, and that the comparison with PeriodStatusID still type-checks. The locked-period check just before it stays as it is. A test should cover two things: a period with status Created blocks saving with the opening-document message, and the store combo still lists exactly the stores the user has access to.